Button sprite states are passed as hand-typed "on"/"off" strings in FriezeManager and the karaoke scripts. Audio sample rates are hard-coded numbers in the microphone and clip-combining code. A typo in any of these fails silently. Please centralise these values so every caller shares one definition.

In FriezeManager, Start sets the game-mode button with UtilsLib.SwapSprite(gameModeButton, "on"). The mode toggle then swaps it to "off" when entering gameMode and back to "on" when returning to discoveryMode. The karaoke replay, play and record buttons repeat the same literals. The microphone setup assigns 48000, and the clip-combining code uses 44100 in three places. Because SwapSprite takes a bare string, a misspelling like "On" would probably still compile and only show up as a wrong sprite at runtime.

I'll add ON and OFF constants to UtilsLib, plus frequencyMicrophone and frequencyScene, and use them at every call site. I'm not adding an enum overload of SwapSprite, because that would mean reworking the method itself and how it maps names to sprites, which still needs a look. The constants must keep the exact values "on" and "off", or the sprite lookup breaks. The frequencies must stay at their current values, or recorded and combined clip lengths will shift. A test should pin down those constant values and check that the game-mode button still shows the "on" sprite after Start.